The gold/diamond top panel subscribes and unsubscribes its event handlers with verbose explicit delegate construction. This adds noise, unlike the cleaner style being adopted across the UI code. The registration should read simply while keeping the same subscription and unsubscription behaviour.

Right now the panel registers showGold and showOrHide for UIEvent.gold_changed and UIEvent.hide_show_main_top_gold by wrapping each method in a new DelegateEvent.EventHandler. The teardown code that clears the button listeners then calls Eee.off the same way. The wrapping is redundant: Eee.on and Eee.off probably take that handler type, so the compiler converts the bare method group implicitly. This belongs with the wider tidy-up that drops needless casts, Parse round-trips and trailing multiplications elsewhere.

The one thing to watch is unsubscription. Eee.off creates a fresh delegate either way, so removal depends on delegate equality (same method, same target), not on reference identity. The method-group form yields an equal delegate, so off still matches what on added. The same holds unless Eee compares handlers by reference, which still needs a check. A test should confirm that after teardown, raising gold_changed no longer reaches showGold.